When the settings file is missing and the defaults cannot be saved, for example because the app folder does not exist, KonfigHelper throws the freshly built defaults away and leaves every table name null. Any failure is also swallowed silently. The defaults should stay in use when only saving fails, and every failure should be logged so problems can be diagnosed.

Today the constructor wraps the whole thing in a single bare catch. If the file exists it is read. Otherwise a Konfigurasyon full of default names such as KimlikBBolum = "KIMLIK_BBOLUM" is built and handed to Helper.SerializeObject. Because the write sits inside the same try, a failed save reaches the outer catch, which replaces cvConfiguration with an empty Konfigurasyon. Good defaults are lost over a problem that only affects persistence, and no trace is left.

I'll wrap the SerializeObject call in its own try/catch that logs through Helper.TextLog and keeps the in-memory defaults. The next run will then just try to write again. The outer catch stays as it is for files that cannot be read or are malformed, but it now logs before falling back to the empty object. I'll update the summary comment to describe both cases.

Tests should pin down two things. A corrupt file still yields null names and creates Log.txt. An AppFolderPath pointing at a missing folder still yields defaults, for example Il equal to "GEOILLER".